Several spots in this form's code carry needless scaffolding that makes them harder to read than the logic warrants. Single-use temporaries exist only to pass one value along: row arrays built just to add a DataTable row, a Color built just to set a BackColor, a length copied into a local, a split mode copied before a switch. The config-open toggle reads the control's Tag into two separate locals for what is one video. I want these places simplified so each reads as what it does, with no change in behaviour, as part of the wider cleanup going on in neighbouring files.

Right now this file goes the long way round in a handful of places. To fill the filter table and the color template table, it builds an object array and then passes it to DataTable.Rows.Add. That happens for the selectable filters, for the blank -1 row, for each built-in template, and for each user preset at i + 6. RepaintSplitControl copies m_SplitMode into splitMode and switches on that copy. The config color setup builds a Color local and assigns it straight to m_ConfigColorDlg.BackColor. The template sort copies array.Length into arrLen just to size temp. The BT_CONFIG_OPEN_C handler casts m_ConfigControl.Tag twice, into vId2 and vId3, even though both refer to the same video.

None of this is a bug. It is noise. The twin casts are the worst of it, because two names invite a reader to wonder whether the two indices can differ. They cannot, since nothing between the two casts changes Tag. Neighbouring files are being cleaned the same way, with temporaries such as tipNumber, flag and flag2 inlined and a cryptically named flag renamed. This file should match them.

Rows.Add takes a params object[], so passing the values directly builds the same array the code builds now. The column order and values stay exactly as they are. That includes the -1 reset row that SetColorTemplate relies on and the +6 offset for user presets. Switching on Globals.s_CurrentPlaylist.m_SplitMode directly reads the field once, just as the local did, and the case labels against SC_SPLIT_MODE constants remain. I will also drop the stray trailing space after the switch's opening brace. Inlining the FromArgb call keeps the same argument order, alpha 255 followed by the transmission R/G/B scaled by 255 and truncated to int. m_ConfigColorSpuit still copies BackColor from the dialog afterwards.

For the open toggle, I considered two options. One was to write it as a single negate-in-place expression on the MVP entry. The other was to keep one local for the index and one for the new value. I prefer a single well-named local, configVid, plus the open bool. That keeps the read, flip, and write order visible and leaves the UpdateConfigControl(false) call after it unchanged. Flipping in place would be terser, but less obvious in a handler that already reads step by step.

In the sort block, sizing temp from array.Length is the same as sizing it from the length of Globals.s_Config.m_ColorTemplates, because array is that same reference. The copy loop still runs over that length, and I leave the loop bound alone. Edge cases are the ones already present. If m_ConfigControl.Tag is not an Int32 the cast throws exactly as before, on the first and now only cast. An empty template list still produces only the optional blank row plus the built-ins.

Nothing else here needs changing for this. A check should confirm behaviour is identical. The filter combo lists the same id/name pairs. The template table has -1, then 0 up to the built-in count, then user entries at i + 6 in sorted name order. Toggling the color-attribute button twice returns m_FilterColorAttributeOpen to its original value for the video in Tag. Each split mode still repaints the same controls.